On the retest score entry page, an operator sometimes types a score such as "75.0" or "75.5". The sum check parses these as decimals and lets them through. The save step then fails on them, because it parses each score strictly as an integer. That gives an unhandled error instead of a clear message. Scores must be whole numbers. Non-integer values should be refused with a plain message telling the user to check and re-enter, and integer-valued decimal text like "75.0" should save normally.

The check step parses the political, foreign-language, two subject and total score boxes with decimal.Parse. It sums the four subjects into ls and complains only when ls differs from zcj. Later, when the model is filled, the same boxes are read with int.Parse. A value like "80.0" or "80.5" can pass the sum check (for example 80.5 + 70.5 + 100 + 100 = 351) but then throws at int.Parse. The two parsing steps disagree about what counts as valid input.

I'll add a guard ahead of the sum comparison. It rejects any score whose value is not equal to decimal.Truncate of itself, and it shows "成绩须为整数,请确认后输入". Only when every value is whole does it fall through to the existing total check and the save branch. In the model assignment I'll switch to (int)decimal.Parse. Text that is integral in value but written with a decimal point then converts cleanly instead of throwing. Because the guard already ensures the value is integral, the cast drops nothing. I prefer this to tightening the first step to int.Parse: that would turn "80.0" into a crash or an error instead of accepting it, and it would still give no friendly message.

Empty subject boxes remain a concern. The save step checks for "" before parsing Subject1/Subject2, but the earlier decimal.Parse of ywk1cj/ywk2cj probably still throws on empty text. That path should get a look, but I'm leaving it alone here. Tests should cover three cases: "75.0" across all fields saves as 75, any ".5" value shows the integer message, and whole numbers with a wrong total still show the mismatch message.